The crawl scheduler cannot currently be used wherever the shared `IProcessScheduler` abstraction is expected. That abstraction names the counters differently: total, remaining and crawled URLs. A caller deciding whether to dispatch ordinary work also has no way to ask "is there a page ready?" without taking one. The only route today is fetching the next page, which forces a dequeue.

The scheduler should satisfy that abstraction and report its counts through it. It should also let callers top up the queue from the database and learn whether work is waiting, while keeping the existing behaviour intact.

Today the scheduler tracks Total, Remaining and Processed, and refills its in-memory PagesToCrawl queue only as a side effect of GetNext. That refill happens under Locker when the queue is empty and the crawl is not cancelled. It saves in-memory pages, runs FetchPagesToCrawlQuery for the crawl depth and updates the counters. It then moves the fetched pages out of the to-crawl table into the queue table and enqueues them. A dispatcher that first wants to know whether ordinary work exists would have to take a page it may not be ready to start.

I'll map the interface members explicitly. TotalUrls gets and sets Total, UrlsRemaining returns Remaining, and TotalUrlsCrawled returns Processed. This keeps the scheduler's own public names unchanged for existing callers. The interface probably lives in the WebsiteAuditor abstractions data namespace, so that using is needed here and in the sibling crawler files. For the peek, I'll add a fill method that repeats GetNext's refill under the same lock but never dequeues, then returns whether the queue is non-empty. I'd rather not restructure GetNext right now, so I accept the duplication. The two copies must stay in step, and extracting a shared helper later is worth a look. I'll keep the same guards as GetNext. Processed is only overwritten when Crawled is positive, and the database moves only happen when Remaining is positive. A cancelled scheduler with an empty queue does not touch the database and reports false.

Tests should cover several cases. An empty queue with pending rows should return true, enqueue those pages and move them into the queue table. A non-empty queue should return true without querying. A cancelled, empty scheduler should return false. Calling fill and then GetNext should hand out the pre-filled page, not trigger a second fetch. The three interface counters should read and write through to the underlying values.